In the date-range form, picking type 1 locks the end date and leaves the start date editable. That is the wrong way round: in both mode 0 and mode 1 the start date should be fixed and the end date should stay editable, so users can adjust where the range ends.

Right now the read-only flags follow the selected index of `this.Form.type`. `beginday.IsReadOnly` is set only when `select == 0`, and `endday.IsReadOnly` only when `select == 1`. So mode 1 freezes the end date and lets the user edit the start. The comment says each mode fills the other field itself. The wanted behaviour is that both modes lock the start date and leave the end date open, so I make `beginday` read-only for select 0 or 1 and make `endday` never read-only here.

The date-rule region that follows, starting with `if (select == 1)`, fills the dates. I still need to check that its mode 1 branch computes the start date and does not overwrite an end date the user typed. Other indices (2 and up, or -1 with no selection) keep both fields editable, as before. A test should select each index and assert the two `IsReadOnly` flags, especially that mode 1 now locks `beginday` and not `endday`.